Every save of the pending confirmations queue copies the whole list into a throwaway snapshot before writing it, even though the save already holds the list's lock. The save should write the queue's current contents directly, without the extra copy, and behave as before.

Right now the save method returns early when _pendingPath is null. Otherwise it takes a lock on _pendingConfirmations and copies it with ToList. It then creates the directory and either deletes the file when the snapshot is empty or writes one invariant-culture number per line. The copy adds nothing. The lock is held for the whole save, file I/O included, so the list cannot change while it is being read. I will drop the snapshot and check Count and enumerate _pendingConfirmations directly. I will also reword the comment so it talks about an older state of the list instead of an older copy. This is only correct if every code path that changes the list locks on the same object. I believe that holds, but I still need to check each enqueue and dequeue site. If one is missed, WriteAllLines would now fail with a "collection was modified" InvalidOperationException, and the IOException catch would not handle it.

Error handling stays the same: an IOException is still swallowed, and the in-memory queue is still the source of truth. Tests should check three things. A non-empty queue writes exactly its IDs, one per line, in list order. Emptying the queue deletes the file. Saving at the same time as enqueueing or dequeueing on other threads never throws and leaves a file matching the final state of the list.